Callers that read typed needle or control data from a pattern row, or clone a row's value, currently have to cast the row to ISimpleRowData, or cast the value to a cloneable interface, before they can call GetOrDefault or LanvemexClone. These casts clutter the code and fail only at runtime. Row access should work directly through the row types callers already hold.

Here the code reads the first row of pe.StateData twice, once for the transparency data (counting SkipColumn entries) and once for the front needle actions (counting MissAndKnit). It casts pe.StateData.Rows.First() to ISimpleRowData before each GetOrDefault<T> call. The same pattern shows up elsewhere: the row-number visual lookup, the needles-used scan, the range-marks readers, and a row copy that casts to ILanvemexCloneable<IControlDataBase> before cloning. The casts exist only because the generic accessor, and cloning, are not reachable through the row and value types callers hold.

The real fix is in the row and data interfaces. The generic GetOrDefault<T> needs to be reachable from the row type returned by Rows.First() and GetRowByIndex, and LanvemexClone needs to be reachable from what the non-generic GetOrDefault returns. That work probably lives in files I still need to check. Once it is in place, these call sites just drop the casts, and their behaviour should not change. A test should pin down that both counts into transparenceOffset, and the Math.Max between them, give the same results as before, including for a first row that lacks the requested NeedleDataKind.